Positive and zero amounts formatted with the "c" pattern, and therefore "money" in FormatLibrary, come out with a stray trailing space, such as "1,10 ". Negative amounts do not. The output should be bare digits with no trailing space, so that names and reports do not carry invisible padding.

CurrencyFormatter starts from the ru-RU currency format and blanks the currency symbol and the group separator. It also sets CurrencyNegativePattern so the hyphen comes first, which is why "-1,10" is already clean. The positive pattern is left as the culture has it. For ru-RU that pattern probably places a space between the number and the symbol, so with an empty symbol the space is left dangling at the end. I can't trim the result, because that would hide the cause. Building a custom numeric format string instead would mean dropping the currency formatting entirely. Setting CurrencyPositivePattern to 1, which puts the number right against the symbol, fixes it in the same place as the negative pattern.

The tests that expect the space need updating. That covers the direct CurrencyFormatter checks for 1.1 and 0, and the FormatLibrary and NameFormatProcessor cases that use money and money|c0. The tests should check positive, zero and negative values. They should also confirm that non-"c" patterns still return the text unchanged and give an empty string for null.